The Lightroom export plug-in still asks for the LibraryAndRepairedFiles icon style, both on its window description and on its export command. The export icon styles are being consolidated, so this plug-in has to move to the style that replaces it. That keeps its icons rendering the same way as the other plain-image exporters such as Flickr and Facebook.

Today the Lightroom plug-in sets IconStyle to ExportIconStyle.LibraryAndRepairedFiles in two places: the description that carries the 24x24 and 64x64 Lightroom bitmaps, and the ExportCommandDescriptor built for "LightroomCommand" with the 18x18 icon. The icon-style enum is being reworked across the export plug-ins. Flickr's PlainIcon and Facebook's PngWithTransparency both become BasicImage, and File Export's Popup becomes OpacityMask. The Lightroom icons are ordinary coloured PNGs, so BasicImage is the right target. OpacityMask would probably tint them as a mask, the way the file-export glyph is rendered. Both places must use the same style so the command button and the window header match.

The enum probably now lives in Solvanex.Export.Common.Commands, like ExportCommandDescriptor, because every touched plug-in gains that using. I add it here too. I still need to check whether LibraryAndRepairedFiles survives anywhere else, since any leftover reference would stop compiling. A test should pin down that both the plug-in's Description.IconStyle and its CommandDescriptor's icon style are BasicImage.